The CMS/S/MIME signature verification and diagnostic logging code no longer builds against the current ASN.1, certificate and TLS helper types. It still uses member names those types no longer expose: OIDs, distinguished names, the PSS mask-generation details, the certificate-validation result constant and the text builder. As a result, signature verification and its trace output are unavailable. I want this code brought back in line with the helper API as it stands today. Verification results, error codes, error messages and log text should stay exactly as they are now.

The code walks the signer infos of a signed-data structure and logs each certificate's version, issuer, serial, subject, validity and algorithms. It also logs each signer's digest and signature algorithms and signed attributes. It then verifies: it checks that the signer's digest algorithm matches the outer one and accepts only a fixed set of RSA, ECDSA and RSASSA-PSS OIDs. It finds the signer certificate by issuer, serial or key id, validates it, hashes the content and signed attributes, and compares the messageDigest attribute. Nearly every step reads an OID as text, and several build a base64 distinguished name from an issuer.

The need is purely about naming. The helper types now expose the dotted OID text as oidString rather than OidString. Raw name entries are reached through Entries rather than Name, and on the signer identifier the issuer is now reached as Name.Entries. The PSS mask-generation object exposes its algorithm identifier as HashAlgorithm. The related files are switching to the same spellings, for example assigning attribute.Oid.oidString when building an extensionRequest attribute. The TLS constant I compare the certificate check result against is ValidationOk, replacing NoError.

I am not wrapping the new names behind compatibility properties on the ASN.1 classes. Other code is moving to the new names at the same time, so an alias would leave two spellings for one field. The only sensible choice is to use the current names directly at every call site. That covers the long chain of OID comparisons in the accepted-algorithm check, each signed-attribute branch (messageDigest, S/MIME capabilities, signing time), HashAttributes, and the error text for unknown signature or hash algorithms.

Two spots need a bit more care than a spelling fix:
- **Mismatch debug message.** The first line uses builder.Format, while the line right after it already uses AppendFormat. The builder is freshly created, so appending the first line probably gives the same text as before. I will switch to AppendFormat for consistency with the rest of the TextBuilder usage.
- **PSS logging.** The log label stays "PSS maskGenAlgorithm". I should check that MaskGen.HashAlgorithm really is the identifier that was logged before and not a nested parameter, so the trace line keeps its meaning.

There are edge cases to keep intact:
- The -1 salt length that means "no PSS".
- The error that demands RSASSA-PSS when the caller requires it.
- The rule that a messageDigest attribute must carry exactly one value.
- Tolerance of an unparseable signing time.
- The comparison of the validation result. If ValidationOk does not hold the same value NoError did, every good signature would be rejected with error 280 or every bad one accepted. I need to confirm it is the success value.
- Issuer matching, which relies on ToBase64 of Entries producing the same encoding as before. Otherwise SignerCerts lookups would silently miss.

Tests should pin down several behaviours:
- An RSA PKCS#1 signed message and an RSASSA-PSS signed message both verify.
- ContactInfo carries the scheme name.
- The hash name ends up in Reason.
- A message signed with an unlisted algorithm fails with 10220 and the OID in the text.
- A digest-algorithm mismatch fails with 10220.
- A certificate that fails validation raises 280.

At trace level I would compare the logged Issuer, Subject, SignatureAlg, DigestAlg and PSS lines against known values. I would also confirm that the SignerCert/SignerInfo comparison message contains both lines separated by a line break.